The test suite carries checks that overlap with others or lean on incidental details. One of them fills the normal list template into the user's personal folder and asserts on the exact contents of a stylesheet, such as an 80px height. Such tests break on cosmetic changes and leave files behind. The suite should be trimmed to its focused tests.

Today MiscListTemplate builds a dictionary of %%TITLE%%, %%CSS%% and %%CALBODY%%, runs PrtUtil.MakeFilledFile on template\normal.tpl.html and writes the result under PrtUtil.PERSONAL_DIR in selrodor\peldevex. It then reads the output back. It also reads styles.css from the same folder and asserts it contains "height: 80px" and no "%%". That last part ties the test to a styling value. The stylesheet probably only appears because something else copies it there. The neighbouring printing tests already cover the filled-HTML path in other ways, and they stay, so I am not losing all template coverage.

I will delete the whole test instead of rewriting it to use a temp folder. The substitution part duplicates what the other print tests exercise, and the CSS check is the brittle part. The same cleanup runs through the other test files, which drop the tests and any using directives that no longer have users. After this, the class should still compile and the remaining print assertions should be untouched.